When reading stations from a drive fails, the wait window closes and the caller gets back an empty or half-filled station list, as if the read had worked. The failure should reach the caller so it can be reported instead of silently showing wrong data. Also, the comment on GetAnswerFolder describes the exam date format wrongly and should be corrected.

The station read runs inside Task.Run while the UI thread sits in the modal _waitWindow.Run. The ContinueWith only marshals _waitWindow.Close onto the UI thread and never looks at the antecedent task. So if the worker throws, the exception stays on the faulted task and nobody observes it. Once the modal returns, the method hands back `result` as though nothing went wrong. My fix is to record `r.Exception` in a local inside the continuation, before the close is invoked. After the modal Run returns, I throw it if it is set. The assignment runs before the marshalled close, and the close is what ends the modal call, so the value should be in place when I check it. I can't rethrow from inside the continuation, because that would just fault the continuation task and be lost again. What gets thrown is the AggregateException, with the real cause as its inner exception. Callers probably need a look to see whether they catch that type. On failure any partial list is discarded, which is what I want.

Separately, the GetAnswerFolder comment claims the date is day-first. In fact the exam date is held as "yyyy.MM.dd", so removing the dots already gives the yyyyMMdd that ExportItem_Pattern expects. Only the comment changes there. A test should check that a throwing scan propagates out of the method, and that a successful scan still returns the full list.